When an autosave is requested while one is already running, the request only sets a redo flag and returns. Nothing acts on that flag once the running save finishes, so the latest changes can go unsaved. A save requested mid-run should reliably follow once the current one ends, unless autosave has been cancelled.

Right now the autosave entry point checks asThread_. If a worker exists, it sets asRedo_ = true and returns. The worker's finally block just clears asThread_. Two things go wrong. The check-then-set on asThread_ is unsynchronized with the worker clearing it, so a request can slip in between and be lost. And the redo flag is probably never consumed once the thread ends. I'll add a dedicated lock object, asThread_lock. The entry check and the finally block will both use it, so "is a thread running / mark redo" and "thread finished / clear" become atomic with respect to each other.

Inside the finally block's lock, if asRedo_ is set and asCancel_ is not, I'll reset asRedo_ and start a fresh JThread on AutoSaveRun. This lets a pending request restart from scratch with current data instead of being dropped, and cancellation still suppresses it. I should check whether the code after the entry check, which creates and starts the first thread, also needs to run under the lock. Otherwise two callers could both see null. A test should request a save during a running save and confirm that a second save runs, and that none runs after cancel.